The remote viewer window class and the companion toolbar each declare the same private Win32 constants: the GWL_STYLE index, the WS_CAPTION and WS_THICKFRAME style bits, and the SWP_* flags for SetWindowPos. Keeping two copies of the same numeric values invites drift, and a typo in one copy would quietly break window embedding or positioning. I want one definition of these values that both classes share. Behaviour must not change: stripping the viewer's caption and resizing the viewer window should work exactly as they do today.

Today LanviLorRemoteWindow declares GWL_STYLE, WS_CAPTION, WS_THICKFRAME and the five SWP flags (NOSIZE, NOMOVE, NOZORDER, NOACTIVATE, FRAMECHANGED) as private constants. It uses them in two places. The viewer-bounds update calls SetWindowPos with SWP_NOZORDER | SWP_NOACTIVATE. StripViewerCaption clears the caption and thick-frame bits, ORs in WS_CHILD, and then calls SetWindowPos with the full set of flags so the frame change takes effect. LanviLorCompanionToolbar carries an identical private block with the same values. So there are two sources of truth for the same numbers.

I could move everything into a new shared native-constants type. The lighter step is to make one of the existing copies visible and delete the other. The toolbar's copy is the easier one to keep: it only needs its modifiers changed from private to internal, and no values change. Both classes are in the LanviLor.RdpFastPath namespace, so the remote window can refer to them as LanviLorCompanionToolbar.X with no new using directives. The cost is that the remote window now depends on the toolbar type for plain Win32 values. That is a little odd, but it is acceptable for now and can be cleaned up later if more consumers appear.

WS_CHILD, WM_NCLBUTTONDOWN, HTCAPTION and the hook constants stay private to the remote window, because the toolbar does not declare them. StripViewerCaption keeps using the local WS_CHILD. I will split the style masking into its own statement so the long qualified names stay readable. The resulting bit operations are identical: mask off WS_CAPTION | WS_THICKFRAME, then OR in WS_CHILD. The types also need care. The SWP flags are uint and the style bits are int, which matches how the old local declarations were typed, so the calls to SetWindowPos and SetWindowLong still bind to the same overloads.

No new behaviour needs testing. The point is that the values are the same. A check that the shared constants equal the Win32 values (GWL_STYLE -16, WS_CAPTION 0x00C00000, SWP_FRAMECHANGED 0x0020, and so on) would pin that down. A manual run should confirm the embedded viewer still loses its caption and follows the requested bounds.